On the work-order filter screen's crop list, tapping "Filter all" does not check the crop rows, and a second tap does not clear them. The rows' check marks do not match the work order's crop selection. Also, a farm whose fields have no crop code should open this list without errors. "Filter all" should select every crop and a second tap should unselect them all.

The list adaptor's ReadSelection loads its selection through ActivityHelper.GetSelectedItemListFromType(filterType). The work-order screen names its lists Crop, Operation, Vehicle, Implement and Operator, but the work order's selections are probably stored under the WorkOrder* types. So the rows read the wrong selection and never show what "Filter all" toggled. I will map each of those five types to its work-order counterpart before the lookup. I will not rename the screen's list types, because other code probably still depends on them. The "Filter all" row itself is not in the selection list, so I will show it as checked when it is position 0, there are other rows, and every other row is selected.

On the work-order activity, GetFilterCropNamesForWorkOrder can return null for a farm whose fields have no crop code. I will fall back to an empty list so the GroupBy does not fail.

The existing test should check that Lentils becomes [x] after the first tap on "Filter all", [ ] after the second, and [x] again after tapping row 1. A second test should open the crop filter for the no-crop-code farm, tap "Filter all", and check that the screen shows the row and no "! " error marker.